The till collection report fills its grid by looping to insert blank spacer rows between sections. Each pass declares a throwaway local row only to add it on the next line. The same pattern appears many times in the restaurant screen, in the quick-sale screen's version of the report, and in a similar branch-list fill in the warehouse module. It is noise that makes the layout logic harder to scan. I want these spacer insertions tidied into a plain, direct form. The number and order of blank rows must not change, and the grid must look exactly as it does now.

The method that builds dtKasaTahsilat adds section rows such as SatisFaturasi and veresiye. Between them it runs small for loops that add empty rows, with counts of 2, 1 or 5. Inside each loop the body calls dtKasaTahsilat.NewRow(), stores the result in a local named satirtahsilat, and passes that local straight to dtKasaTahsilat.Rows.Add. The local is never read again, so naming it tells the reader nothing and suggests the row might be filled in later. It never is. With the name repeated across half a dozen loops, the real layout is harder to follow: where the real rows go and how many blanks separate them.

The fix is to pass dtKasaTahsilat.NewRow() directly to Rows.Add in each loop body. NewRow still creates a row bound to the table's schema, and Rows.Add still appends it, so the result is identical. I am leaving the loops alone, including the odd single-pass ones bounded by i < 1. Their counts encode the intended spacing, and some are probably placed that way so the numbers can be adjusted later. Folding them into plain statements or a helper would be a bigger change, and a reviewer could not compare it at a glance. Rows that do get values, like SatisFaturasi and veresiye, keep their named locals because they are assigned before being added.

Nothing depends on satirtahsilat outside each loop body, since it is scoped to the block. The conditional sections, such as the one that hides balance rows and the txtBankaToplamlariGosterme check, keep their logic. The BestFitColumns call after filling also stays where it is. I am applying the same change to the DRNew-style loops in the Hizli screen and to the CheckedListBoxItem added to txtSube in the Depo module, where the temporary value is likewise used only once.

A test, or a careful manual check, should confirm that the row count of dtKasaTahsilat and the positions of the blank rows are unchanged for each checkbox combination. It should also confirm that the branch list still shows every branch with its code and name, checked by default.